Clearing an asset's condition or status by assigning null does not clear the stored value; the conversion turns null into zero. Separately, a failed save that is not a foreign key violation reports nothing, so the caller believes it succeeded. Both should behave correctly and visibly.

The Condition_ID and Status_ID setters pass their value straight to Convert.ToInt32 and write the result into the base column. Convert.ToInt32 returns 0 for null, so assigning null quietly stores 0 instead of marking the column null. In each setter I check for null first and call SetColumnNull with the column name. Only non-null values go through the conversion. A test should assign null and confirm the column reads back as null, not zero.

In the save method, the catch block sends messages containing "violation of FOREIGN KEY constraint" to throwForeignKeyException and ignores every other exception. The existing comment even says the save silently does nothing. I add a bare throw after the check so the original exception and its stack trace are preserved. If throwForeignKeyException finds no missing record and returns normally, the key failure is rethrown too. Callers that relied on the silent failure probably need a look, and a test should confirm that a non-key database error now reaches the caller.